In the motion-detection tile grid, clicking tiles changes the saved tile marks straight away, even if the user never saves. Cancelling or restoring the saved state does not undo those clicks. After a save, later clicks keep leaking into the saved setting. The saved marks should change only when the user saves, and restoring should bring back exactly what was last saved. Separately, storing a scanned region back into the scan result should not overwrite that region's threshold and sensitivity. Users tune regions and expect cancel to mean cancel.

Right now the constructor sets `tileMarks` to `viewerSetting.MotionDetectionSettings.TileMarks` itself, not to a copy. The restore path in the else branch does the same, and so does the save path in reverse. Working and saved marks are therefore one `byte[,]`, and every tile click writes into the settings object. Restoring only re-points `tileMarks` at that already-modified array, so it undoes nothing. After a save, the two share one array again.

I want each side to own its own array. The constructor clones the saved marks. It uses a null-conditional clone, because the saved marks can be absent at startup. The restore branch clones the saved marks again, and the save path stores a clone of `tileMarks`. For the null case I also create an empty `m_nRow` by `m_nColumn` array on the settings side, not only the working side. Without it, the restore branch would clone a null array, so both sides start out present and empty. I could instead copy the array element by element into the existing one, but cloning at the three points where the two sides meet is simpler. It does not cover a grid whose size differs from the saved one.

In the end of `doBFS`, the local `region` is written back whole into `scanResult.regionList[scanResult.size]`. The tiles it finds already live in the shared `lumaIdx` array, so the only thing the copy actually needs to carry back is `tilesCount`. Writing the whole copy back also replaces the threshold and sensitivity set on that entry with whatever the local copy holds. I will store only `tilesCount`, which leaves those fields in the list entry untouched. `scanResult.size` still advances only afterwards.

Tests should check three things. First, clicking tiles and then restoring leaves the saved marks and the working marks equal to the last saved state. Second, edits made after a save do not reach the settings until the next save. Third, starting with no saved marks gives two separate empty arrays. A scan should also keep each region's threshold and sensitivity while setting its tile count correctly.